CROS handling across the fitting framework refers to the same states by several different names. The mode is called None in some places and Off in others. The transmitting ear appears as Cros, Tx or CrosTxEar, and the receiving ear as BiCros or CrosRxBodyWorn. The fitting type is called CrosBiCros. This makes the logic hard to follow and easy to get wrong. I want one vocabulary everywhere: the modes are Off, Transmitter and Receiver, and the fitting type is CROS. Behaviour must stay exactly the same, including which ear ends up as the transmitter.

This handler decides CROS behaviour from two things: the session fitting type and each active product's CrosBiCrosMode. A fitting type other than CrosBiCros makes it call DisableCrosBiCrosMode and SyncCrosModeToDevices. With a monaural Tx side, choosing CrosBiCros leads to SetTxSide or SwapOrSetTxSide and then SetFittingTypeToCrosBiCros. The mode setter only replaces a mode that is None, giving Cros to the Tx side and BiCros to the opposite side. CrosBiCrosEnabled for a side treats a missing product as None. The trouble is the naming, not the logic. Neighbouring code already defaults a session value to CrosBiCrosModes.Off and writes CrosTxEar or CrosRxBodyWorn, while the CrossCore path compares against Tx. Several names describe one concept, so a reader cannot tell whether None and Off, or BiCros and CrosRxBodyWorn, are meant to differ.

I am settling on Off, Transmitter and Receiver for the modes and CROS for the fitting type. These names describe the role each ear plays rather than the product family. I am renaming at every use site, not adding aliases. Aliases would leave both spellings compilable and let the drift return. A straight rename also lets the compiler find every reference I miss.

The mapping must stay one-to-one so that no behaviour moves. None becomes Off. Cros, Tx and CrosTxEar become Transmitter. BiCros and CrosRxBodyWorn become Receiver. In this file that means the None guards in the Tx/Rx setter now test Off and assign Transmitter and Receiver. The forced-Tx-side branch that checked the Rx product for BiCros now checks it for Receiver. The null-coalescing default in CrosBiCrosEnabled(side) becomes Off. Every FittingType comparison, assignment and SetSessionFittingType call moves to FittingTypes.CROS. CrossCore is a separate fitting type in other files and stays untouched. In the Tx-side lookup elsewhere, Right is chosen when the right product was BiCros, and that becomes Receiver. I am keeping that exactly as it reads. Deciding whether it is right belongs in a separate discussion, not in a rename.

Other files must change together or the build breaks. That includes the mode-from-device conversion, the per-device sync, disabling the mode, the storage matching that compared CrosMode to None, and the loading path that reacts to a BiCros product. The enum definitions themselves probably change elsewhere as well. One risk needs checking. The infoSpaceStorage CrosMode comparison suggests the mode is persisted or read back from somewhere. If any serializer or storage layer writes these enums by name rather than by value, old data would stop parsing. So I need to confirm how they are stored, and whether the underlying numeric values are preserved, before relying on a pure rename. Some comments in this file still mention None, Cros and BiCros. They are worth aligning later, but they do not affect behaviour.

Edge cases are mostly about nulls and non-monaural sides. A missing active product must still count as Off, so CrosBiCrosEnabled returns false. A Tx side of Both or None must leave device modes unchanged. The setter must still leave an already-set mode alone instead of overwriting Receiver with Transmitter.

Tests should pin down several things. The setter maps Tx to Transmitter and the opposite ear to Receiver, but only when the current mode is Off. A non-CROS fitting type disables the mode on both products. Choosing CROS with a monaural Tx side sets the session fitting type to CROS. IsCrosRestricted is true only under CROS for a non-Spatial-Hearing-Lite value. Finally, a round trip through stored session data yields the same mode values as before the rename.